The `DeepLinkNavigation` constructor takes its message box displayer through a parameter named `dvm`. That name is unclear and does not match the field it fills, so the signature is hard to read. The parameter should be named for what it is, so the constructor documents itself and named-argument callers see a meaningful name.

Today the constructor accepts an `IMessageBoxDisplayer` called `dvm` and assigns it to `_messageBoxDisplayer`. The abbreviation is unclear and says nothing about the type or its role. The other parameters are all named after what they hold: `protocolHandler`, `ftuModel`, `account`. I want this one to follow the same pattern. Naming it after the field, `messageBoxDisplayer`, is the obvious choice. It keeps the assignment readable and matches how the related `DeepLinkNavigation` names its `IErrorDisplayer` field `_errorDisplayer`.

This is a rename only. Parameter order, type and the assigned field stay the same, so positional callers and dependency-injection wiring that resolves by type are unaffected. Any caller that passes `dvm:` as a named argument will break, and any XML doc comment that still refers to `dvm` needs updating, so I should search for both. No behaviour changes, so no new test is needed beyond the existing construction tests still compiling and passing.